When a material is placed on the deck, the "material added" notice reports the wrong things. It lists every material already in the same row, not just those at the exact position. It can also name a material the user merely selected to drag, not the one just placed. Hosts rely on this notice to warn about stacking, so it must name the placed material and only materials already in that cell.

Right now ThrowEventMaterialAdded is passed m_MaterialSelected, the field that tracks the current drag selection. If a mouse-down on another material is pending, that field holds the dragged material, and the notice names it rather than the one just placed. The local material is the one being added, so I pass that. GetMaterialsAtThisPosition maps the logical position to a row and column, but its filter only compares RowOnDeck with row. The result is that any material anywhere in that row counts as "found". The doc comment even says so. I'll also require ColumnOnDeck to equal column, and update the comment to match.

Duplicate names still make SortedList.Add throw; that note stays. The host example's wording changes from "in that row" to "at that position". The test should place two materials at position 8 and one at 6, and expect only Plate2 as already present. Then, with a drag of Plate1 pending, placing Plate4 at 7 should name Plate4 and list nothing else.